The Scene's text dump of the game state has no way to follow a break-the-chains mission. Its mission line reports spins and a "collected" count, and that count means nothing for a mission whose goal is to clear chains off the machine. The per-spin "Shown" summary also leaves out which chains a spin broke. When debugging or testing this mission type, I want the dump to show how many chains remain against the layout's total, and to list the cells whose chains broke on each spin. If the machine has no chain layout, the dump should say so plainly instead of failing.

The state-description method builds one mission line for every mission type: name, `SpinsCompleted`/`SpinLimit`, `data.Collected`, and a failed flag. For a `BreakChainsMission` the useful progress figure is the chains still on the machine. The per-spin summary already lists jackpots and position shifts from the result, but it never looks at `result.DisplayMechanics`, so `ChainsDisplayMechanic` entries never appear. Someone reading the dump cannot see whether the breaks line up with the winning cells. The new test checks exactly that alignment.

For the mission line I will branch on `mission is BreakChainsMission`. That branch calls a small helper that reads `BreakingChainsSlotFeature` from `Root.Logic.PrimaryMachine`. It formats `Layout.CurrentChainCount` over the total from `Root.Logic.Config.ChainLayouts[mission.ChainLayoutIndex].TotalChainCount`. I read the current count from the live machine feature rather than from mission data because the dump should show what is on the machine. The test can still assert `data.ChainLayout.CurrentChainCount` separately. All other mission types keep ", collected" unchanged. The feature can be missing, for example when the mission opens on a machine without chains, so `GetFeature` may return null. In that case I print "none" along with the expected layout index instead of dereferencing it. I am assuming `ChainLayoutIndex` is always a valid index into `ChainLayouts`, and that is worth checking.

For the spin summary I will add a loop next to the jackpot one. It uses the same null-result guard with an empty enumerable and appends "chains broke" followed by each cell's x,y. I will write that as a plain loop rather than folding it into the jackpot query, so each mechanic keeps its own readable section. There is no dedicated assertion on the text, but the break-chains mission test exercises this path every spin, so the dump must not throw while the mission runs and after it completes.